The helper that gives the player a deck and takes them into the first plant campaign battle is a private method of one progression test class, so no other test can use it. New quest tests need to start that same battle to check the quest popups shown after a match. The setup should be shared across test classes so it isn't copied around.

Right now StartFirstBattle is a private static method in the progression test class. It gives the "Penelopea" deck, dispatches ShowProgressionScreenSignal for Plants and waits for "Campaign_Plant_001_1". Then it calls HandlePlayPressed on the ProgressionScreenView, the way the Play button's art does, waits for a GameContextView, and returns the local player's available silver. The quest popup tests I'm writing need exactly this path into a battle. They live in another class, in the Game.Tests.Quests namespace, so they can't reach the private method. I could copy it into the quest tests, but two copies of the same battle entry would drift apart.

A shared static class of AppHost helpers already exists in Game.Tests.Progression and holds things like EndMatch. I'll move the method there as a public extension, StartFirstBattle(this AppHost app), so callers write app.StartFirstBattle(). That file needs new usings for BravoNor.Engine, BravoNor.ProgressionScreen and Xunit, because the method asserts inside it. I'll update the two existing call sites here and delete the private copy. The body stays the same, so these tests' behaviour shouldn't change. The quest tests then prove the sharing works: one plays as the AI until the match is won and checks the hero quest popup, and the other ends the match directly.